When a menu is sold through the POS session, the document line loses which menu agenda it came from. It is billed only as a plain product. The resulting invoice line should keep its menu agenda and that agenda's period. Otherwise menu sales can't be traced back to the day's menu.

Today, when the session's Lines are turned into a document, each line goes through doc.Linhas.AddNormal with product, quantity and unit price, and nothing else. A session line for a menu carries the agenda it was picked from in ParentProduct (set when the product is chosen in frmMain, probably in ProductSelected). That link is dropped at this step. The menus page's own sale path already sets linha.MenuAgenda on its lines, so this path is inconsistent with it.

I'll keep the DocumentoLinha returned by AddNormal. I'll cast ParentProduct with "as" to MenuAgenda, so ordinary products or other parent types leave it null. When it isn't null, I'll also copy its refPeriodo onto the line. Bonus and discount lines stay as they are.

A test should sell the menu of the day from the main screen and check the stored line. That line should carry the agenda and period, and the balance should drop by the price charged.